When weather history is downloaded from the Download screen, each file is saved with a mixed-case "Z.Wx" ending. On a case-sensitive file system that name probably does not match what the rest of the app expects, so saved history may not be found. Files should be saved with a lowercase ".wx" ending.

In the history download loop, each selected date and hour is first fetched through ASA_WxDownload.Download_Global_Wx. The file name is then built as ASA_Data.ASAAppData & "\Weather\" & the date as "yyyy-MM-dd" & "_" & the hour as "00" & "Z.Wx", and handed to ASA_FilesDB.Save_Weather_File. On Windows the capital W does no harm because names are case-insensitive. Under Mono on Linux, though, "Z.Wx" and "Z.wx" are different files. Other weather file handling probably uses lowercase, but I still need to confirm that.

The smallest fix is to lowercase the suffix here and in the comment that gives the example name. Making every lookup case-insensitive would be wider and riskier. One edge case is that files already saved as ".Wx" on a case-sensitive system keep their old names. The offline history test must now delete the ".wx" files before it runs. It should also read the ".wx" files back through LoadFileBinaryCompressed_Bytearr and find the expected KSEA METAR text in each.